After a depository participant response is processed, the user is redirected to the calling page with encrypted query strings carrying msg, UserId, GroupId, BankId, ProductId and, for ING, BatchId. That page cannot read them today. The redirect is built with a different key string from the one the receiving side expects, so SendDataDP.aspx gets a query string it cannot decrypt. The fault is the same for every bank branch: PNB, SIB, CBI, HDFC, ANDHRA, UBI, BOB, AXISNSDL, AXISCDSL, FED, ING and SHCIL. Every redirect should carry parameters that the destination page decrypts and serves normally.

In AllDPResponse, each handler that finishes a DP response builds a collection named colValues. It holds msg, UserId, GroupId, BankId and ProductId, plus BatchId in the ING branch. The handler encrypts the collection with CryptoQueryStringHandler.EncryptQueryStrings, adds a "?" in front, and calls Response.Redirect to strCallingPage with the endResponse argument set to false. Every one of these calls passes the literal "<QUERY_STRING_KEY>" as the key. The calls are spread over several methods and through the long else-if chain on objDPResponse.DPBankId.

The output of EncryptQueryStrings is only useful if the page it is sent to decrypts it with the same key string. My reading is that SendDataDP.aspx, and whatever remapper forwards to it, decrypts with "<QUERYSTRING_PASSWORD>". This is probably the name used across the rest of the application. With the two strings different, the redirect itself succeeds, but the landing page cannot recover UserId, GroupId, BankId or ProductId and so cannot go on. I still need to confirm which key the receiving side actually uses before I settle on it.

I see two ways to fix this. One is to change the receiving side to accept "<QUERY_STRING_KEY>". The other is to make this class encrypt with the key everyone else uses. I prefer the second. The destination page is probably reached from other places besides this class, and changing its key would break those callers so that this one class works. Changing the producer keeps the scope to this file, and the payload of each redirect stays the same. I also considered pulling the key into one shared constant, because the literal is repeated in every branch. That would be a wider refactor, though, and it would still have to match whatever the decrypting side reads. For now I will replace the literal in every call site and leave the redirect structure alone.

The main risk is missing a call site. The literal appears in the single redirect blocks near the top and bottom of the class and in each bank branch of the long chain, and there is also a nested redirect before that chain. Any site I leave unchanged would keep failing for that one bank only, and that would be easy to overlook. So I will search the file for the old literal, and the project too, to catch any other producer that uses it. The ING branch is the one that adds BatchId. Its payload must stay exactly as it is, with only the key changing. Because endResponse is false, execution continues after the redirect, but nothing about that changes here.

Other files need changes too. The existing test in NetNet.Tests decrypts the redirect Location with "<QUERY_STRING_KEY>". Once the producer changes, that test would fail. It has to decrypt with "<QUERYSTRING_PASSWORD>" and still expect the same plaintext for PNB: "msg=6&UserId=CLIENT1&GroupId=GRP1&BankId=PNB&ProductId=NETNETSL". Any other test or helper that decrypts these redirects with the old string should probably be updated the same way.

The test should check more than the round trip of the string. It should take the query string from the redirect Location and request DP/SendDataDP.aspx with it through the remapper, then assert a 200 status. That confirms the producer and the consumer now agree, which is the actual defect. The existing holding assertions should stay as they are: "200/0/200" for INE002A01018, and an empty result for the stale INE000X00000 row. They confirm that processing the response still updates the bank's view. A single PNB case exercises the shared pattern, but a quick pass over one other bank would give me more confidence that every branch was converted.